Almost every UI test opens the program the same way: start the app and add a temporary folder to search, and often run a search right after. That setup is repeated in many test files. It should be a single step, so the tests stay short and stay consistent with each other.

Today each test calls App.Start(), then app.AddFolders(dir.Path), and often app.Search with a pattern such as "*.txt" or "a.txt". In this file, the size test and the date test both use the first two calls and then do their own searching through the combo boxes. In other tests the three calls are copied over and over. I'll add a static helper on the test App class. It takes the folder and an optional search text, and it runs Search only when that text is not null. A test that wants to drive the search itself can then leave the text out.

A null default is better than an empty string, because an empty search is a real input and must not be confused with no search. Two helpers, one with a search and one without, would also work, but one optional argument is simpler. The steps run in the same order as before, so no test should behave differently. I'll replace every copy across the test files. The existing assertions on rows, labels and the error list are the check that nothing changed.